The rendering surfaces store their pixel dimensions in two fields named `sessionHeader` and `nameCollection`. These names say nothing about what the fields hold, which is the surface width and height in pixels. Every row-stride calculation reads as `y * sessionHeader + x`, which is hard to check and easy to get wrong. This affects all surface types: RGBA byte, RGBA int, ARGB byte and single channel. The fields should carry names that state their meaning, so the indexing and bounds code can be read and reviewed at a glance. Rendering behaviour must stay exactly the same.

Each concrete surface sets `sessionHeader` to the width and `nameCollection` to the height, either in `CloneDevice` or in its constructor. It then uses them in three ways. They build `Bounds` as `x + width, y + height`. They act as the row stride in `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan` and the sub-region copy loops. In this RGBA byte surface, `TestBitmap` also multiplies them with 4 to get the byte count. So the first field is plainly the pixel width and the second the pixel height. The names are unclear, and that is the whole problem. No logic is wrong, but a reader cannot tell the stride from the row count without tracing the assignments.

I'll rename them to `pixelWidth` and `pixelHeight`. These fit the existing vocabulary: the method parameters are already `width` and `height`, and the comments talk about pixels. I considered reading width and height back from `Bounds` instead of keeping separate fields. That would change arithmetic in hot per-pixel paths and touch behaviour, not just naming, so I'll keep the fields and only rename them. The fields are probably declared on the shared base class, since every subclass assigns them without its own declaration. I still need to check where they live and whether their access level lets anything outside these classes read them.

Because they are shared, the rename has to reach every subclass at once, or the build breaks. That covers this RGBA byte surface, the single-channel surface, the int-backed RGBA surface and the ARGB byte surface, which uses `this.`-qualified access. Any other reader in the project also needs a search, such as the pixel stream adapters like `RgbaByteToRgbaStream`, or code that works out buffer sizes. I must keep every multiplier exactly as it is. The RGBA and ARGB byte surfaces scale offsets by 4 after the stride multiply. The single-channel and int surfaces do not. Only the identifier changes, never the grouping of the expressions.

Existing rendering tests are the main guard. A focused test should create each surface type with a non-square size, for example wider than tall, so that a mix-up between width and height would show. It should write pixels with `SetPixel` or `SetSpan` at row boundaries and read them back with `GetPixel` or `GetSpan`. It should also check that `Bounds` matches the origin plus size. Finally, it should check that `TestBitmap` writes width times height times 4 bytes for the RGBA byte surface.